The chart rendering code for annotations and axis/series titles is full of explicit casts that do nothing: a null cast to a node interface before it is passed to a Fill constructor, enum values cast to int only to be compared with zero, int values cast to float where the conversion happens anyway, arguments cast to object, and lists cast to IEnumerable before AddRange. They make these paths hard to read and review. The casts should go, and rendering, highlighting, text placement and batching must behave exactly as before.

The drawing code for annotations and titles does its job, but almost every call carries a cast the compiler does not need. Shadow and highlight fills are built with new Fill((IChartNode)null). The highlight check compares (int)annotation.I with 0, and the handle check does the same with (int)annotation.ZC. The text origin is built from (float)(int)position.X. BatchTextDrawItem receives (object)annotation and (object)null. The title position uses (float)x. The title highlight test compares (object)title with m_viewXY.RUB.Item. Both AddRange calls cast their argument to IEnumerable of BatchTextDrawItem. None of this changes what runs. It only hides the logic, and the same pattern appears in the axis tick, band and bar-label code.

My plan is to remove the casts and change nothing else. Each removal has to keep the same overload and the same arithmetic. Comparing an enum with the literal 0 is legal in C# without a cast, because 0 converts to any enum type, so the I and ZC tests keep their meaning. For the origin, the (int) truncation stays and only the outer float cast goes. The int-to-float conversion happens implicitly when the value is passed to PointFloat, so coordinates are still cut to whole pixels as the comment says. The title position (float)x is similar: x is probably an int or a float, and either way the implicit conversion gives the same value.

Some removals need a check first. new Fill(null) is sure to compile, and to bind to the same constructor, if Fill has no other one-argument overload that accepts null. Otherwise the call can become ambiguous or bind to a different overload. I also need to check that BatchTextDrawItem has a single overload whose first two parameters accept annotation, band, title and null, so dropping the object casts does not move the call to another constructor. Compiler errors would catch the ambiguous cases, but a quiet rebinding would not, so I will read the constructor lists.

The title comparison needs the most care. With the object cast, the == is a plain reference comparison. Without the cast, if the title's type or a base type declares operator == and RUB.Item has a compatible static type, the user-defined operator could be used instead. I still need to look at RUB.Item's declared type and confirm the title type has no such operator. If it had one, I would keep the reference semantics explicitly rather than drop the cast blindly. The AddRange casts are pure upcasts of a List and of what FXD returns, so removing them is harmless as long as FXD already returns an IEnumerable of BatchTextDrawItem.

The other casts in this file that do real work stay: (System.Drawing.RectangleF) on XCC and on the empty Rectangle, the (int) truncations, and ExtensionsClass.GB with its type argument. Nearby rendering files get the same treatment, where float casts on int operands are redundant because another operand or the target already forces float. In the tick-spacing tests there, dropping (int)labelSpacing changes integer arithmetic only if labelSpacing is not already an int, so I need to confirm its type before removing that cast.

For verification, a test should render an annotation with a shadow, mouse highlight on and off, and handles shown, plus a rotated title under auto placement and highlight. It should then compare the batched text items: positions, colours, owner objects and order. The shadow items must still come before the title item, and a fractional position must still truncate to whole pixels. Highlight colour must still apply only when the title is the current RUB.Item.